The Material resource template builders still refer to `Microsoft.UI.Xaml.TemplateMaterializationSettings` and to `ElevatedView` under `Uno.UI.Toolkit`. Neither matches where these types now live, so the templates fail to resolve. The templates should build against the current locations without changing how they render.

Each template class's `Build` method has a `__settings` parameter typed as `global::Microsoft.UI.Xaml.TemplateMaterializationSettings`. The root element is created as `global::Uno.UI.Toolkit.ElevatedView`, with `IsParsing = true` and a name such as "ElevatedView" or "ElevatedRoot". These references are probably what break: the settings type is expected under `Uno.UI`, and `ElevatedView` under `Uno.UI.Xaml.Controls`. The fix is a retarget of fully qualified names, not new logic, so the initializers and the rest of the tree stay as they are.

The same references show up in several sibling template classes. Those need the same treatment in every form they take: typed private accessors like `_component_4` and `ElevatedRoot`, the casts inside their getters, and generic arguments and lambda parameter types in the `XamlApply` calls. If any spot is missed, the build is left with mixed types or a failed cast. A build of the Material resources should confirm that no `Uno.UI.Toolkit.ElevatedView` or `Microsoft.UI.Xaml.TemplateMaterializationSettings` remains. A template test should check that the root is an `ElevatedView` with the expected name.